The sign-in calendar only displays days, and the shop's buy tips only describe how to get an item. Players cannot sign today, make up a missed day, or buy an item with caidou or bbtang. Both actions should reach the server, and the game should show the result: the reward, or the refusal.

The network class already wraps each HTTP request in a small method that forwards a callback and arguments to HttpReq with a MessageData id, as RequestShopItemsInfo and HttpReqNewBoxList do. What is missing are three requests. One loads a month's sign-ins (year, month). One signs a day (year, month, day). One buys an item by its config id. I add ReqSigninInfo, ReqAddSignin and ReqBuyWidget to MessageData with their reply types: SigninInfo, RetAddSignin, and RetWidgetShop for the shop after the purchase. I then add one thin wrapper for each, in the same style, rather than having the panels call HttpReq directly.

The panels do the rest. The sign-in panel loads on Show, signs from a button, chains the reward pops and reloads. The shop shows Buy only for unowned items sold for currency. It hands the reply to UINetData.OnRetShopList and shows error tips. Tests should pin a refusal that leaves the money untouched, the payment succeeding once funds suffice, and a double tap on sign granting only one reward.